The 承诺函 test for frmCNHSetting never goes through the OK button. Mono's save dialog cannot be given a path from a test, so the test copies the template itself and calls AddValue directly. That means nothing checks that btnOk_Click writes the letter to the chosen file, or that the dialog's values are stored in the project. I want the test to press OK, choose the target file the way a user would, and then check both the letter's contents and the project data.

Today the test fills in the dialog's fields for both letter titles. It then copies the template named after the form title into the data folder and calls the private AddValue on the copy, expecting it to return 0. Afterwards it reads the file and checks that the filled-in values are there and that no « field markers are left. The button handler is skipped because the test could not answer Mono's save dialog. So nothing covers the copy-to-chosen-file step, and nothing covers whatever btnOk_Click saves to the project.

There is now a way to answer the dialog. A timer finds Mono's visible DialogForm, puts the chosen path into the FileDialog's fileNames, and closes the form as OK. The frmAttach test needs the same thing. So I can drop the manual copy and AddValue call and invoke btnOk_Click with f.btnOk and EventArgs.Empty, inside a Using around AnswerFileDialog(letter). Disposing the returned timer stops it once the handler returns. I would rather use the real handler than copy more of its logic into the test, because copied logic would drift away from what the form actually does.

The test keeps the existing content checks. It also reads TabCNHInf back from the project and asserts the first row: CNHPGBM, CNHWTF and CNHPGMD hold the values typed into the dialog, and CNHDate matches 2026-06-30 when compared by date only, since the stored value may carry a time part. I rename the test to say it covers both the letter and the saved values. The summary comment changes because the note about Mono's dialog no longer applies.